When the authentication endpoint receives a request whose state cannot be decoded, or whose state doesn't match the endpoint's, the HTTP response is left open and unwritten. The caller can be left hanging. Such requests should still be rejected, but the response must be closed properly in both cases.

Right now the handler base64-decodes the `state` parameter and deserializes it into an `AuthenticationEndpointState` using `JsonSerializer`. If `Convert.FromBase64String` or the deserializer throws, the exception propagates and `response` is never closed. If the decoded `State` differs from `endpoint.State`, the code logs a warning and returns. The comment itself says the response is left unwritten, so the client connection probably stays open until it times out.

I'll wrap the decode and deserialize step so that any failure closes `response` and then rethrows. That keeps the existing error propagation for callers rather than swallowing the error. On the mismatch path I'll close the response before returning and update the comment to match. One thing to check is whether a null payload from the deserializer (for example the literal "null") should also close the response, because reading `statePayload.State` would then throw without closing it. Tests should feed a malformed state and a mismatched state, and assert in both cases that the response gets closed, and that the malformed case still throws.